The generated VB and C# connection code boxes end with a stray blank line after the final line. Copying the code picks up that trailing empty line, and the last line of each box should be the closing "End Function" or "}". Both boxes should end cleanly.

Both builders fill a fixed buffer, code, one line at a time through iCount. They write the closing line at index iCount and then trim with ReDim Preserve code(iCount + 1). In VB, ReDim's argument is the upper bound, not the length, so that keeps one extra element past the last written line. That element is Nothing, and txtVBCode.Lines and txtCSCode.Lines show it as an empty trailing line. The fix is to trim to upper bound iCount in both places, so the array ends exactly on the closing line. The existing comment in the VB builder describes keeping an "empty slot" and needs rewording so it no longer claims that.

Nothing else uses the extra slot, since the array is only handed to the text boxes. A test should load a report, build both codes, and check that the last line of each box is "End Function" and "}" respectively, not an empty string. It should also check that the first line is still the assembly comment.